Some LabelExpert UI tests drive code paths that open modal dialogs or message boxes. Nothing in the test helpers answers these dialogs, so such a test blocks. Tests need a reusable way to dismiss these dialogs automatically as a user would, and to record which dialogs appeared so assertions can check them.

The shared test helper class in LabelExpert.Tests already offers helpers such as PdfFolder, and the new tests obtain a host form and canvas from it. None of these helpers deals with a modal dialog. A call like ShowDialog or MessageBox.Show runs its own message loop and does not return until the dialog closes, so the test thread cannot step in afterwards. What still runs during that loop is a WinForms timer, because its Tick is delivered through the same message pump. I plan a helper that starts a System.Windows.Forms.Timer and, on each tick, scans Application.OpenForms for forms that are Modal and Visible, then passes each one to a caller-supplied Action<Form>.

A HashSet keeps the helper from answering the same form twice while it is still closing. I snapshot OpenForms with ToArray because closing a form changes that collection during enumeration. Returning the timer lets the caller Dispose it, which stops the answering. A thin wrapper records each dialog's type name and closes it with DialogResult.OK, which suits plain message boxes. Whether MessageBox windows actually appear in OpenForms still needs checking. If they do not, tests using the wrapper would record nothing. A test should show a dialog, then assert that the dialog closed and that its name was recorded.